When the explorer first builds its navigation tree outside a project load, the tree jumps to the Study root. That overrides the node the explorer restores from the saved session. The first build should leave the active node to that restored session. Every later rebuild should still end on a real node: the node that was active before an import, or the Study root.

Today the tree builder decides whether to activate a node using blnProjectLoad. When it is not a project load, it reactivates strActiveKey if that node still exists, otherwise tnRoot, and brings it into view. But blnProjectLoad does not really mean "first build". A first build that is not flagged as a project load still forces the Study root over the session's choice. A project load into a tree that already has nodes activates nothing.

The question that matters is whether nodes existed before this build. So I record tvTree.Nodes.Count > 0 at the very top, before the Try clears or refills anything, and use that flag instead. strActiveKey is still only captured when not blnProjectLoad. On a rebuild caused by a project load it stays empty, so the fallback to tnRoot applies, which is what I want.

A test should check three things. On a first build the explorer's restored node stays active. After an import the previous node is active again. A rebuild whose old key has vanished lands on the Study root.